Two bugs in the proxy layer. First, the convenience constructors of a placement-settings class never pass on their component presence/absence check mode values or the matching overwrite flags to the full constructor. Whatever the caller gives is silently replaced with null, so those settings never reach the server. Second, association-change notifications send the wrong first object identifier. Both should carry the values the caller actually supplies.

Two overloaded constructors take nComponentPresenceCheckMode, nComponentAbsenceCheckMode, bOverwriteComponentPresenceCheckMode and bOverwriteComponentAbsenceCheckMode, then chain to a fuller constructor. In the chained argument list the slots for those values are filled with default(int?) and default(bool?), so the parameters are accepted but dropped. I'll put the four parameters into their slots in both overloads, the plain one and the one that takes session. Order needs care. The two check modes go right after bDisableAutomaticNozzleChange, presence first and then absence. The overwrite flags sit after a bool? and two int? defaults, and that pair is absence first, then presence. I should confirm this against the target constructor's parameter names before I commit to it, because swapping two nullable values of the same type would compile and be silently wrong. The remaining defaults stay as they are.

Separately, in the association-change loop the call AssociationChanged_Int(ServerObjectId, ParentId, ServerObjectId, aid) passes ServerObjectId twice. The first argument should probably be the object's own OID, so I'll pass OID there. A test should build the settings through each overload with distinct non-null values and check that the four properties read back unchanged. It should also check that the association-changed call gets OID first and ServerObjectId third.